The tests' shared program start loads the settings and the log but not the brokers list, which the real program loads when its main window opens. Screens under test therefore see a state the real program never has. The tests' start should match the real start.

ProgramStart runs once, guarded by the started flag. It calls mGeneral.LoadSystemSettings and Logger.InitializeObject, mirroring frmSplash and frmMDI_Load. It skips the other thing frmMDI_Load does, which is mServer.CallLoadBrokers. So brokersDictionary is probably empty or unloaded for any screen that relies on it. A second issue sits in mServer. Under Mono, System.Web's first use replaces what ConfigurationManager reads. If something pulls in System.Web before the brokers list loads, AppSettings("BrokersURL") can come back empty, and the public URLs get tried instead.

My fix reads BrokersURL once into a read-only field when mServer is first used. I then call CallLoadBrokers inside ProgramStart, after the settings and log are set up and before started becomes True. This fixes the setting at a known early point. It also means the screens find the list already loaded. I ignore CallLoadBrokers' return value. It is False when every URL fails, and I still need to check how frmMDI_Load handles that case. I also need to check what the test App.config sets for BrokersURL, so the tests do not fetch over the network. A test should pin two things: that the configured address is the only one used, and that brokersDictionary is filled after start.